The custom rounded-button drawing code in ZENMETOR.Util is harder to read than it needs to be. In RoundRect, a variable called radius actually holds the corner diameter. In the paint routine, the check for a missing background image is written as a double negative. Both should read plainly, and nothing should change in how the button looks.

In RoundRect the local named radius is set to cornerRadius * 2, so it is really the diameter. It is then used as both the width and the height of the four corner rectangles that feed AddArc. That is correct, because an arc rectangle's size is the diameter. The name still invites someone to "fix" it by dropping the doubling, which would halve the corners. Renaming it to diameter makes the geometry self-explanatory. I am keeping the arithmetic and the arc placements against Left, Right, Top and Bottom exactly as they are. In the paint code, !(BackgroundImage != null) guards the gradient fill of buttonPath. I am rewriting it as BackgroundImage == null, which is logically identical, so the gradient is still drawn only when there is no image.

This belongs to a wider tidy-up in the namespace. Another control's misspelled m_SizeMoveFalg becomes m_SizeMoveFlag, and redundant casts in its image setter go away. Other files change too. Because both edits here are pure renames or logical rewrites, behaviour should not move. A rendering check could confirm that corners keep the same curvature for a given cornerRadius. It could also confirm that the gradient still appears only when BackgroundImage is null and that the image is drawn otherwise.